Comparing two target colors gives wrong results. Equality fails when both sides hold the same color data in a different order, and it throws when only the other side has none. The signature-color check should also compare the stored colors, not the property values.

In the equality method, when `_colorData` is non-null I sort it by `ColorimetricMeasurementCondition` but compare it against `tc._colorData` unsorted. Two instances holding the same entries in a different order come out unequal. If `tc._colorData` is null, `SequenceEqual` throws instead of returning false. I'll require `tc._colorData` to be non-null and sort both sides by the same key before comparing. The null/null case stays covered by the existing `tc._colorData == null` branch. One edge case: if two entries share a measurement condition, `OrderBy` keeps their original order, so that case still depends on input order.

In the signature-color check, the name and group comparisons go through `GetColorName()`/`GetColorGroupName()`, while the colors go through the `Color1`–`Color3` properties. Those getters probably do more than return the backing field, for example deriving or defaulting a value. That would make the match depend on computed values rather than the stored signature. Comparing `_color1`–`_color3` directly keeps it on the stored data. The operator stays `==`, so how those types compare is unchanged.

Tests should cover:
- equal color data in different orders
- a null versus non-null pairing on either side, which should return false without throwing
- two targets whose stored colors differ even though the property getters might not show it